The live-radio pages all parse the stream feed with locals named Qtvurl, Tnode and ls. These names are unclear and do not describe what they hold, so the repeated parsing code is harder to read and maintain. The locals should be renamed to say what they contain, consistently across every station page. Behaviour must stay exactly the same.

Each station page loads an XML document and selects "/ArrayOfT". For every matched node it builds a SolmetorLiveStreaming from the first T child's InnerText and adds it to a list. It then plays the first entry through CrossMediaManager's extractor. The locals Qtvurl, Tnode and ls are opaque names. I'm renaming them to streams, nodes and stream in this page and in the sibling pages that copy the same block, so they stay uniform. I'm not pulling the block out into a shared helper. Each page differs slightly in how it loads the document and in its titles and images, and the point here is readability without changing behaviour.

The existing quirks stay as they are. The path matches only the root element, so the list holds at most one URL. A missing T child throws on InnerText, and an empty list throws at streams[0] into OnAppearing's catch. Any comment that names the old variable, such as Qtvurl[0], has to be updated too. No new test is needed beyond confirming each page still compiles and plays the first URL from the feed.